The connection class between two notes names the behaviour pair that pulls the notes together `Connection1` and `Connection2`. Those names say nothing about what the behaviours do, and they sit awkwardly beside `Separation1` and `Separation2`. That makes the board code harder to read and maintain. I want clearer, consistent naming for these behaviours. I also want small readability cleanups, such as dropping a misleadingly named temporary in the midpoint calculation. Runtime behaviour must not change at all.

At the moment the connection builds a `ConnectionCohesionBehavior` for each direction and stores them in private properties called `Connection1` and `Connection2`. It stores the two `ConnectionSeparationBehavior` instances in `Separation1` and `Separation2`. In the constructor all four are added to `Note1` and `Note2`, and `Remove()` takes them back off. The word "Connection" tells a reader nothing here, because the whole class is a connection. The separation pair is already named after its role, so I'll rename the cohesion pair to `Cohesion1` and `Cohesion2` to match. The behaviour types stay as they are.

Because the properties are private, the rename is local to this class. I need to update the declarations, the constructor that creates and adds the behaviours, and `Remove()`. The property names don't affect which behaviours are attached, and the same instances are still passed to `AddBehavior` and `RemoveBehavior`. So add/remove pairing is unaffected, which is the one place a rename slip could leak behaviours.

`CenterPoint()` stores the midpoint in a local called `halfDistance`, which is wrong: the sum of the two positions divided by 2.0f is the midpoint, not half a distance. I'll return the expression directly. The arithmetic stays exactly the same.

Nearby board code has similar naming issues, such as a `dude` parameter in a distance helper. That should be renamed to `entity` in the same pass.

No logic changes, so a compile plus the existing tests should be enough. A useful test pins down that `Remove()` detaches every behaviour the constructor attached, and that the connection's initial position equals the notes' midpoint.